The daily bonus window's reward-view lookup takes its parameter under the name `dailyBonus`, but the value is a single `DailyBonus.Reward`, not the bonus itself. Anyone reading it assumes it holds the whole bonus with its list of rewards. The parameter should be named for what it actually holds, so the code reads truthfully and matches the naming cleanup in the other Meta files. Behaviour must not change at all.

`GetRewardView` receives a `DailyBonus.Reward` and checks its fields in a fixed order: `HardCurrency`, then `SoftCurrency`, then `InfinityLives`, then `BoosterType`. For each match it uses the serialized template the first time and a clone under the same parent after that, then initializes and returns the view. It returns null when no field is set. The parameter is called `dailyBonus`, which suggests the container type rather than one entry in it. That is misleading, especially because the type really is nested inside `DailyBonus`. I am renaming it to `reward` and updating every reference in the body. Nothing else changes: the priority order, the `Initialized` check, the instantiate-or-reuse choice, and the null fallback all stay exactly as they are.

I considered a more descriptive name, but `reward` mirrors the type name and matches the rename in `ShowDailyBonusRoutine`, which picks its collect signal in the same priority order. Keeping the two names identical makes it easier to check that the two ladders stay in step. Because this is a private method's parameter name, no callers break and there is no serialization impact. The only risk is missing an occurrence, and the compiler would catch that. No new test is needed. A test that gives the window each reward kind and checks which view comes back, including null for an empty reward, should pass unchanged.